The KiCad importer's project setup opens the new project through a static interface-helper call, and now that the host interop types have moved, that call no longer fits the workspace object. The importer should open the project straight from the workspace so it builds again against the updated host API. Project creation must keep failing clearly when the open does not succeed.

Right now the project code creates the project file on disk with ImporterUtils.CreateDocumentFile and then opens it with IWorkspaceHelper.DM_OpenProject, passing GlobalVars.Workspace, the file name and true. If the result is null it throws a KiCadException. Other files in this move are switching to the new host namespaces, such as RT_ClientServerInterface.IClient and RT_UIThemes.IUIThemeManager, while helpers such as DXP.IUIThemeManagerHelper.CurrentUITheme stay static calls. So the helper-style open probably no longer lines up with the workspace type. I will call DM_OpenProject on GlobalVars.Workspace itself with the same file name and flag, and keep the null check and the exception as they are.

The file also needs Utils to point at DXP.Utils, through an alias. The name is probably ambiguous now that SDKImporter.Common.Utils exists, and the SchV5Document edit fully qualifies that class for the same reason. The open order does not change: the file is created first, then the project is opened. A test should check that the project opens from an existing file, and that a null result still raises KiCadException before any document is imported.